The stats code behind the page's Page_Load is hard to read. It declares six variables, with names like recordCount1 and str2, that say nothing about what they hold, and it casts to object where nothing needs it. I would like it cleaned up so a reader can see at once which value is the article count, which is the comment count and which is the trackback count. What the page shows and what it caches must stay exactly as they are. This is part of a wider pass to make the code base readable.

Page_Load fills three literals: ltl_Log, ltl_Comment and ltl_TrackBacks. If "Page_Stats" is missing from Cache, it points the DataHandle at blog_Article, then blog_Comment, then blog_Trackback in turn, and runs ExecuteRecordCount for each one. Each int result goes into recordCountN, gets turned into strN, and the three strings are joined with "|" into a single cache entry. When the entry is already there, it splits the string back apart. The logic is fine. The trouble is that the int temporaries serve only the next ToString call, and names like str1, str2 and str3 force a reader to line up the table names by hand.

I will drop the int locals entirely. Each count goes straight from ExecuteRecordCount().ToString() into one of three strings named logCount, commentCount and trackbackCount. I will also remove the (object) cast on the Cache.Insert argument, because a string converts to object on its own. Sibling pages get the same treatment: descriptive names and no redundant casts. I keep the pipe-delimited cache format as it is rather than switching to a typed cached object. Another page might read "Page_Stats", and that still needs checking. Keeping the format means the split indexes 0, 1 and 2 still match the order in which the values are written.

Behaviour must stay identical. That covers the order of the queries, the Reset calls between them, the join order and the index mapping in the else branch. The later visitor-count section keeps using the same dataHandle after Reset. A test should check that a cold cache and a warm cache give the same three literal texts. It should also check that the cached string keeps the article|comment|trackback order.